Three problems need fixing. A fileSubstitution target given as an absolute path is not recognised and gets mangled into a path relative to the matched file. Processed files come out with altered line endings. A runBeforeAndContinue or runAfterAndContinue command that prints a lot of output can stall and never finish. Substitution, line endings and fire-and-forget commands should all behave predictably.

For fileSubstitution, the code decides whether Item2 is a full path by checking whether it contains a backslash followed by a colon. That sequence does not occur in a real Windows path, where the colon comes before the backslash, and it never appears in a Unix path either. So a full path always falls through to f.Replace, which produces nonsense. Path.IsPathFullyQualified is the right test on every platform, and I prefer it to patching the substring check. The line loop splits on '\n' but joins with Environment.NewLine. On Windows any '\r' left on each piece then gets an extra '\r', so files drift. Joining with "\n" simply puts back what the split removed.

In the command runner, stdout and stderr are always redirected. When dontWait is set, those pipes are probably never drained. A chatty command fills the pipe buffer and blocks, so it never gets to later work. I redirect only when we wait. I still need to check that the dontWait path doesn't read p.StandardOutput or StandardError anywhere, because that would now throw. The tests should cover substituting from a file outside the project root, and a continue-command that prints heavily (seq 100000) before touching a marker file, which must eventually appear.